Comparing two top-level parameter rows (ClassNo 0) throws a NullReferenceException when the first row has no Unit set. Rows without units are normal, so equality checks should work instead of crashing. Two rows with no unit should count as equal, and a row with no unit should not equal one that has a unit.

In the Equals path, once the basic fields match and both rows have ClassNo 0, the code calls Unit.CompareTo(other.Unit) on this instance. If this row's Unit is null, that call throws. The existing comment even warns that a top-level row needs a non-null Unit. A guard that only checks this.Unit would still need explicit handling for every null pairing. The static string.Compare avoids that: it treats two nulls as equal and a null as less than any non-null string. It still compares with the current culture, the same as CompareTo, so results for non-null units do not change.

I'll rewrite the comment to describe the new null behaviour. A test should build two rows with the same ParameterId and no Unit and assert that Equals is true. It should also assert that Equals returns false when only one side has a Unit such as "ms". This assumes the remaining default fields compare equal. Whether GetHashCode agrees with Equals for null units probably still needs a look.